The flappy-bird scene and the mine-cart scene each build the same four Calimero characters, one per level, for their controllers. The code is copied in both places, and the two copies have drifted apart. In the flappy scene the animation sits on the "pj0N" object and the mesh on a child called "mesh". In the cart scene both sit on a child called "calimero". Both scenes should build their Calimeros the same way, using the cart layout, so the two controllers see identical hierarchies and future changes only have to be made once.

Today `flappyController` and `CarretaController` each get four parallel arrays filled in by their own scene builder: `pjObjects`, `caliAnims`, `caliMeshes` and `caliMats`. Both loops name the parents "pj01" to "pj04". Both give each renderer a shared material named "cali" plus the index, and put a separate "caliAlpha" plus the index material in `caliMats`. Only the hierarchy differs. The bird adds the `Animation` directly to the pj object and hangs the `SkinnedMeshRenderer` on a child named "mesh". The cart creates a "calimero" child under each pj object and puts both the `Animation` and the `SkinnedMeshRenderer` on that child. The two controllers probably treat Calimeros the same way, so only one layout can be the intended one. I'm taking the cart's, because it keeps the animation and the skinned mesh on the same object.

The need is to remove the duplication and fix the inconsistency together. I'll write one static helper that takes the controller and the parent transform, builds the four objects, and assigns the four arrays. The bird passes `bird.transform` as the parent and the cart passes `mineCartMesh2`, matching where each scene already parents them.

The two controllers are separate types that happen to share these field names. The natural alternative is a shared interface or base class exposing the arrays, but that means editing both controller classes, and I want to keep this change to the scene builder. A generic method doesn't help without a constraint. So I'll type the controller parameter as `dynamic` and assign the fields by name. This needs the C# runtime binder to be available in this project, which still needs a look. It also moves a typo or type mismatch from compile time to run time. The arrays I build are `GameObject[]`, `Animation[]`, `Renderer[]` and `Material[]`, which is what the existing code assigned. If either controller declares a field with a narrower element type, such as `SkinnedMeshRenderer[]`, the binder will throw. I need to confirm the declared types on both controllers.

Since the flappy hierarchy changes, I have to check whether anything finds the bird's Calimero mesh by the "mesh" name or by a path, or assumes the `Animation` is on the pj object itself. That could be `flappyController` or animation clips whose curves are bound by relative path. Clips played by an `Animation` component resolve paths from that component's object. Moving the component down one level changes what the paths are relative to, so this is worth checking for the bird. The cart's resulting structure is unchanged.

A test should build both scenes and pin down the structure for each controller. Each of the four arrays should have length four. Under the expected parent there should be children "pj01" through "pj04", each with a "calimero" child that carries both the `Animation` and the `SkinnedMeshRenderer`. Each `caliAnims[i]` should be that child's component, and each `caliMeshes[i]` should be the renderer on the same object. The renderer's shared material should be named "cali" plus i, and `caliMats[i]` should be a distinct material named "caliAlpha" plus i. Running this for the bird also exercises the dynamic assignment, so a field-type mismatch would show up there and not in play.